The shared singleton accessor goes by more than one name across the game code. Most managers and UI classes call `CSingleton<T>.instance`, some others call `CSingleton<T>.ezd`, an unclear name. Readers cannot tell whether these are the same thing, and new code has no single obvious name to use. The accessor should be reached everywhere through one public, conventionally cased name, `Instance`, and every caller should use it. The event-state manager, input, item, loading-UI and animator code must behave exactly as before. Only the way they reach the singleton changes.

In the event-state manager, `Update` uses the `CState` singleton throughout. It runs `UpdateEventState` only while `CurrentState` equals `NextState`. It applies a pending `NextState` once `FinishTime <= Time.time`, and at that point it also sets `PreviousState` and `BeginTime`. It reverts to `PreviousState` when the two differ, `Time.time >= WaitTime` and `WaitTime > 0.0f`, and it clears `WaitTime` when it does. `UpdateEventState` then switches on `CurrentState`. Every one of these reads and writes goes through the lowercase `instance` member. Elsewhere, such as the animator code, the same singletons are reached through `ezd`.

The issue is naming, not behaviour. Using one accessor under two names makes call sites look as if they touch different objects. The lowercase form also doesn't match C# property casing. I want a single `Instance` accessor on `CSingleton<T>` and every caller moved onto it. I could keep the old names as aliases, but that would keep the ambiguity alive and let new code keep using them. A clean rename, which the compiler checks at every call site, is the better choice. That probably means the `CSingleton` definition changes in the same step, and I still need to look at how it declares the member today.

Every use has to move at once, or the project won't build. That covers this manager, `CInputManager`, `CItemManager`, `CLoadingUI`, `CAnimatorUser`, and probably other managers and controls as well. I'll search the whole project for `.instance` and `.ezd` on `CSingleton<...>`. I need to be careful not to touch unrelated fields that happen to share a name. Members with unclear names such as `ࢪ`, `ࡌ`, `ࠎ` and `dfd` stay exactly as they are. Only the accessor in front of them changes. I won't add any logic here, and the conditions, comparisons and constants stay word for word.

To check the result, the project must compile with no remaining references to the old names. A test of `CEventStateManager.Update` should pin down the existing behaviour. A pending `NextState` is not applied before `FinishTime` and is applied on the first update at or after it, with `PreviousState` and `BeginTime` updated. A `WaitTime` of zero never reverts. A positive, elapsed `WaitTime` reverts once and is then cleared.